The local profile has no place for the world-select feature's state. A fresh profile starts with every world, including world 1, in the default card state, so world 1 is not open from the start. The profile also keeps no per-world building records and no count of how often each map tutorial has shown. World selection, travel by vouchers and one-time map tutorials need all three to be saved with the profile.

Today LocalProfile builds `worlds` as an empty GlobalItemContainer<int, MapCardData>. World 1 therefore begins in whatever MapCardState the default is, and the new card tests expect it to show as Unlocked. I'll have a static initializer create the container, set worlds[1].State to MapCardState.Unlocked and return it. I prefer this to having SelectMap or the card code unlock world 1 at runtime, because a new profile is then correct before any UI code runs. Probably only profiles that have no saved `worlds` yet get this default. Profiles already on disk may need a separate look.

I also need a BuildingsContainer field, which the travel check reads through GetItemForWorld(1, "Traveling"). And I need a map-tutorial show count keyed by MapCutScene.MapTutorialType. Its getter uses TryGetValue so that a tutorial never shown reads 0 and does not throw, and its setter overwrites the count. Tests should cover world 1 being Unlocked and world 2 being Locked on a fresh profile, a missing tutorial reading 0, and SetMapTutShows followed by GetMapTutorShows returning the value set. I still need to check that the profile serializer handles a Dictionary field.